Checking a thesis that has no footnotes fails. The footnote reader assumes every document has a footnotes part and throws NullReferenceException when that part is missing. A document without footnotes should pass the footnote check and report no footnote findings, not crash the run.

Right now the constructor builds one Helper from the main document. It then reads wd.MainDocumentPart.FootnotesPart.Footnotes straight into fns and loops over it, keeping only ids above zero. When a document has no footnotes part, FootnotesPart is null and the chain throws before the loop ever starts. Many short papers have no footnotes, so this is a real failure.

The fix is to check FootnotesPart for null and skip the assignment when it is missing. fns then keeps its initial value, which I'm relying on being an empty list; I should confirm that where it is declared. With an empty fns the foreach does nothing and FootnoteInfoList comes out empty. The endnote reader has the same pattern and needs the same guard. A test should open a bare document with no notes parts and assert that FootnoteInfos and EndnoteInfos both give empty lists without throwing.